Two ticker tests, TwitterTickerItemIsReadBackWithItsAccountAndLimits and TextFileTickerItemKeepsItsPathOutOfThePublishedFile, fail to run on machines without WPF because the playlist item types pull in WPF assemblies. They should run only where WPF exists and be skipped cleanly elsewhere, so test runs stay trustworthy.

These two tests are plain xUnit [Fact] methods. They construct a TwitterPlaylistItem and a TextPlaylistItem. Those playlist item classes name WPF types, so on a host without WPF the types cannot load. The test then errors out instead of reporting anything about Twitter or text ticker behaviour. The fault is in the environment, not in the serialization logic the tests check. I don't want that noise to look like a real regression.

I'll mark both as [WpfFact] so they run only where WPF is present and are skipped elsewhere. The other option is to guard inside the test body and return early. That would show a pass where nothing ran, so an attribute-level skip is more honest. I'll add a short comment beside each attribute explaining why. The assertions stay as they are. I still need to check that WpfFact is already defined and visible from this test project, since this file is the only one I'm editing. Other tests in the file that create playlist items probably need the same treatment, and those need a look too.